The game-driving test harness can only run one step per frame, or skip a fixed number of frames. On the ship select screen a ship slides in over game time, not over a set number of frames, so a browsing test cannot reliably wait for the slide to finish before clicking or reading the shown ship name. Tests also need a way to close the game window the way its close button does. State left by one run, such as the ship store being marked changed, should not leak into the next run. All of this is needed to write dependable ship select tests.

Today the frame handler dequeues the next step and runs it, and quits when the queue is empty. A step always runs exactly once, and the only way to wait is a frame count. That does not fit the ship slide, which is timed against GUI.Time, so any frame count I pick would be a guess that depends on frame rate. I want a step that can say "not yet, run me again next frame". The simplest hook is a static Again flag. I clear it before each step, run the step with Peek instead of Dequeue, and dequeue only if the step left Again false. Every existing step never sets the flag, so it still runs once. On that base I build a step that repeats until a condition holds, with a frame counter in its closure. It throws a TimeoutException after 2000 frames so a stuck test fails instead of hanging. The exception goes through the same try as any other step, so it should surface as the run's failure. A seconds-based wait sits on top of that. It has to read the start time lazily on its first run, because the script is built before the game exists, so End starts at -1 and is set from G.GUI.Time on first call. Both hold their state in closures, so a script is meant to be played once.

To close the window as the close button does, I need the form itself. It sits in Universe's non-public GFX field, so I reach it by reflection and call Close.

The tests share one process, and ShipFile keeps a private static Changed flag. A previous run that edited ships would leave it set, which is probably what decides whether ships get saved or a prompt appears. So I reset it to false next to closing the log, to mimic a fresh process. Tests should pin down browsing with the arrows and keys through the new-ship slot, and check that a click during the slide is ignored.